The game-selection menu state still reaches the event system through the old lowercase `eventManager` member and its `AddEventListener`/`RemoveEventListener` calls. The game context now exposes the event manager as `EventManager`, with `Subscribe`/`Unsubscribe`. This state must compile against that interface so the carousel previous/next buttons keep working in game selection.

Right now `BKGameSelectionState` registers `OnCarouselPreviousPressed` and `OnCarouselNextPressed` for the `CarouselPrevious` and `CarouselNext` events. It does this in `RegisterForEvents`, and removes them in `UnregisterForEvents`, both through `ServiceLocator<GameContext>.Instance.eventManager`. The context members are being renamed across the menu states to `EventManager`, `Profiles` and `GameModes`. The listener methods are becoming `Subscribe`/`Unsubscribe`. Until this file follows, it breaks the build.

I'm keeping this a straight rename. I leave the event pairs, the handlers and the calls to `base.RegisterForEvents`/`base.UnregisterForEvents` as they are. Every subscribe needs a matching unsubscribe on the same handler, so no listener leaks after the state exits and none fires twice when the state is re-entered. The other menu states in the same pass use the identical form, so I'm copying it instead of adding a cached local or a helper. Nothing else in this file seems to touch the old names, but I should still check the rest of it for `gotoState` or other renamed members. A useful check is that entering the state and pressing previous or next moves the carousel once, and that after leaving the state the handlers no longer fire.